The test for a report cell's link to the leaderboards only checks the page's title, league and season text. It does not check that the leaderboards actually rank anything, and the title it expects says "for all teams", although the tag row has all players, so it should be a players ranking. The test should confirm that the first visible ranking row comes from the server's report and that the title says "for all players".

Right now the `Until` helper polls its condition and sleeps with `Thread.Sleep(10)` between attempts. That blocks the UI thread, so dispatcher timers never fire while the test waits. I suspect the leaderboards load their ranking through a throttled, timer-driven path. If so, a visible `DataGridRow` would never appear and the wait would end in its `TimeoutException`. Swapping the sleep for a `CancellationTokenSource` with a 10 ms timeout, passed to `Dispatcher.UIThread.MainLoop`, keeps the same polling interval but lets the dispatcher run its own queue and timers in that moment. Pumping a single job would not be enough, because timers only tick inside the loop. Sleeping for longer would not help either.

The test itself now also waits for the first visible `DataGridRow` under `LeaderboardsView`. It pins that row's texts, joined with "|", to "1|City Hawks|0|12|14|1.17|60.0|2", which is the values from the server's report. It also checks "Dunk > All > Poss Rank for all players", "Pro League" and "2025-2026" against the whole page. I rename `row` to `tagRow` so it is not confused with the new `teamRow`. The season check no longer gates the wait, because waiting on a data row is the stronger signal. `program.Errors` should still be empty at the end. Whether the production title already reads "for all players" still needs a look; this test will make that clear.